A device that has never been backed up has no backup item it can act on, so the "Create Backup" option is never offered. Such a device should get a not-yet-made backup placed in the folder where new backups go, so users can create its first backup from there.

Right now GetBackup loads the backups in the search paths and returns the newest one for the device ID, or null when none exists. The backup item and its Create Backup button probably depend on having an MPDeviceBackup, so a device with no backup has nothing to start from. Instead of null, I will return a new MPDeviceBackup for the device ID. Its location will be the device ID joined onto CreateNewBackupRootDirectory, falling back to DefaultBackupDirectory when that setting is null. Handling the missing case inside GetBackup keeps every caller on one path and avoids scattering null checks across them.

This means a non-null backup no longer proves that a backup exists on disk. So RefreshBackup ("Back Up Now") has to check BackupExists rather than whether Location is null before passing the backup's parent folder. Otherwise it would hand over the new-backup folder by accident. I need to look at any other caller that treats non-null as "exists". A test should set the new-backup root, call GetBackup for a device with no backup, and check that OverlayMode is CreateBackup. It should then run the backup task and check that Location is the root joined with the ID and that BackupIsReady is true.